The interop property wrapper in the design-time interop layer no longer builds against the current framework and interop interfaces. Several members that the interop interfaces expect, such as name, value, edit value, description and list measurement, are not reachable through those interfaces. The custom-list-drawing flag and the property kind are not exposed through their interfaces either. The kind lookup and the property-inspector colour lookups also use APIs that have changed. The wrapper needs to compile again and satisfy its interfaces without changing what the property inspector shows or how it paints.

Today the wrapper forwards most calls straight to FProperty. GetName and GetValue copy the editor's results into out parameters. GetEditValue returns whatever the editor's own GetEditValue returns. GetDescription, get_Kind, get_CustomPropertyListDrawing and the ListMeasure methods first check with SysUtilsUnit.Supports whether the editor supports an optional interface, and fall back to an empty description, kind 0, or an untouched aHeight/aWidth when it does not. All of these are declared protected internal. That suits Delphi-style visibility, but a protected internal method cannot implicitly implement an interface member. That is probably why the wrapper no longer lines up with the interop interfaces it has to satisfy.

The simplest fix for the plain methods is to make GetDescription, GetEditValue, GetName, GetValue, ListMeasureHeight and ListMeasureWidth public. Their signatures already match what callers expect, with out string and ref int, so implicit implementation then works. The two properties are different. IInteropProperty.CustomPropertyListDrawing and IInteropPropertyKind.Kind are properties, not getter methods, and making get_Kind public would not make it implement a property. So I add explicit interface property implementations that delegate to the existing get_ methods. I leave those methods protected internal, because other code in the assembly may still call them directly.

The kind lookup has to follow the change in IPropertyKind. It now offers GetKind() returning Elrevia.Vcl.TypInfo.TTypeKind, where it used to offer a Kind property of type TPropertyKind. The existing comment says the ordinal is narrowed through sbyte, so I keep the (sbyte) cast and the result's range stays the same as long as TTypeKind's ordinals fit. I should check that TTypeKind's underlying ordinals are what the inspector expects as a "kind". If the enumeration differs from TPropertyKind, consumers on the other side of the interop boundary may read different numbers. Editors without IPropertyKind still return 0.

The custom-drawing paths fetch the property-inspector colours through Unit.a(), an accessor whose name is unclear. It now needs to be Unit.PropInspSettings(). I rename every call and keep the selection and attribute logic as it is. Selected rows use HighlightColor and HighlightFontColor. Reference properties use ReferenceColor. paReadOnly and paDisplayReadOnly select ReadOnlyColor. Non-default values use NonDefaultColor, and bold only when BoldNonDefault is set. The TClass alias for Elrevia.Delphi.ClassReference is added for the same reason another file in this change gains it. Other files in this change also swap direct method calls for helper-based calls, such as TComponentHelper and TObjectHelper. So this is part of a wider catch-up, and other units still need a look for leftovers.

Edge cases stay as they are. An editor lacking IPropertyDescription still gives an empty string rather than null. The measure methods still leave the caller's default height and width alone when list drawing is unsupported. Making the methods public widens access, but only to members whose behaviour does not change.

A test should call the wrapper through IInteropProperty and IInteropPropertyKind and check four things. Name and value match the underlying editor. Description is empty, not null, for an editor without description support. Kind is 0 for an editor without IPropertyKind and equals the narrowed TTypeKind ordinal otherwise. The ListMeasure methods leave aHeight and aWidth unchanged for editors without list-drawing support. CustomPropertyListDrawing through the interface should match the direct getter.